Two behaviours lack test coverage. With the new UI, a control HUD button can have a pressed image that should replace its normal image while the mouse button holds it, then switch back on release. Nothing checks that swap on the canvas, so it could break unnoticed. Separately, the auto save slot dialogue can offer a cancel choice next to the slots. Choosing cancel should leave the game's auto save slot unchanged and continue down the cancel path. Only picking a slot is tested now. Both behaviours need tests that fail if they regress.

The existing auto save slot test sets `autoSaveSlots` to 3 and boots a schematic of the dialogue followed by a "picked" log. It expects three buttons, clicks the second one, and checks that "picked" was logged and `Maki.Game.AutoSaveSlot` became 1. The dialogue never has cancel enabled, so the cancel route is not exercised. That includes the extra button, the `cancelNext` jump, and leaving the slot alone.

I'll turn that test into a theory rather than writing a second near-identical method, since the setup is the same for both outcomes. On the dialogue I set `allowCancel`, place the cancel button with `AddButtonType.Last`, and point `cancelNext` at 2. The schematic gets a third node that logs "canceled". With three slots plus cancel there should be four buttons, so the count assertion becomes 4. Cancel sits last, at index 3. The two cases are clicking index 1, which expects "picked" and slot 1, and clicking index 3, which expects "canceled" with the slot still at its initial 0. I also assert that the other log did not fire. Without that check, a cancel that wrongly fell through to `next` could still pass as long as the slot stayed 0.

The control HUD test needs more scaffolding. I build a `ControlHUDSetting` with a single `ControlControlHUDElementSetting`. Its normal image is named "Button", `usePressed` is on, and the pressed image is "Pressed". I set `pressedImageBounds` explicitly to a fresh `HUDImageBounds` so nothing stays null. The HUD auto-displays, and the project boots with the new-UI menu setting. I read `Menu(true)` that way, but that helper's exact meaning still needs a check.

I need images the assertions can identify, so a small `Image` helper creates a named 4×4 texture, registers it with `Resources`, and puts it into the `BaseImage`'s reference asset source. That cast assumes the image source defaults to a `ReferenceAssetSource<Texture>`, which I should confirm. To read what is on screen, `ShownImage` finds the `GUIBoxComponent` and returns the texture name of the one `RawImage` child that has a texture and is active in the hierarchy. Using `Single` is deliberate. If the normal and pressed images both showed at once, or neither did, the test fails instead of just reading whichever image comes first.

The pressing step moves the mouse to a point near the screen edge, `Screen.width * 0.02f` by `Screen.height * 0.98f`, where the button probably sits with default bounds. It then holds button 0, steps, and expects "Pressed". After release it steps again and expects "Button". The press point is the fragile part: if the default placement or the mouse-to-canvas coordinate convention differs from what I assume, the press will miss the button. I'll check where the element actually lands before relying on that point.

I'll also step a few frames after each input change so the HUD has time to update, instead of asserting on the same frame as the input. No production code changes here. If either test fails, that points to a real defect in the pressed-image swap or in the cancel handling, and the fix belongs in a separate change.